The value and direction enums have several names for the same meaning, such as INC, INCREASE, Up and ValueUp. On the EQ slider, "Up" actually lowers the gain. This makes callers and tests misleading. I want one name per meaning, named for its effect on the value, and used the same way everywhere.

This frmEQ test reads the fourth Left band of the private _EQ field through reflection. It calls ChangeValue(ValueSet.Up) on it and compares the stored fGain with the value recorded before. In SingleEQ, Up raises the scroll value, and that lowers the gain by one dB per SmallChange. So the test really exercises a gain decrease, but the name says the opposite. Once ValueSet has a single member per effect, Up no longer exists. The call has to use Decrease, which takes the same branch. I don't keep Up as an alias, because aliases are exactly the confusion being removed.

The other tests and controls switch to the same names, and so do Direction and ControlPosition. The test should still show that one step moves the band's stored gain down and that DePopulateData picks up the change. The step is refused, not clamped, at the slider maximum. The band here probably starts well inside the range, but that is worth a check.